The store and currency tests only check balances. They never check what the player actually sees. Nothing confirms that the gear store's cases fit three to a row on a normal screen. Nothing confirms that the ender store's pearl label and the equip menu's artifact dust label update when those currencies are awarded or spent. Tests are wanted that pin down this visible behaviour, so layout or label regressions get caught.

The gear store test opens UIGearStoreTab through ShowTab and goes straight to buying boots, so the case layout is never looked at. I want to assert that tab.layout is a GridLayoutGroup. Then I check that three cells plus two spacings fit within the grid's RectTransform width. I also set a lower bound of 900 so the cases can't shrink to something tiny and pass trivially. I check the measured width rather than a fixed cell size because the cells are meant to scale with the screen, and a fixed size would break on other resolutions.

The currency test awards and spends runic dust and ender pearls but only checks the return values of Spend. To cover the labels, I open the ender store tab (index 3 on StoreScreen) before any award and take UIEnderPearl's displayText. It should read "0", then "7" after EnderPearls.Award(7). That proves the label follows the change without the screen being reopened. For artifact dust, I award 1500, open PlayerEquipMenu tab 2 and read UIArtifactDustCount's targetText. I compare it against 1500.ToString("N0") so the expected text follows the culture's digit grouping. Then I spend 500 and expect 1000 in the same format. The labels probably only refresh if they subscribe to currency-change events, so those components may need a look to make sure they do.